In a running game, pressing the console key (Return) does nothing. The in-game chat console stays in its discreet mode, and players cannot bring it up to type a chat message to the others. The key should show the console out of discreet mode with its input focused. A line typed there and validated should go to the server as a global chat message and come back as a console line that reads the player's name, a colon, then the text, and the input should be left empty. Chat is the only in-game way to talk, so this matters.

GameOverlayPanel's CheckShortcut coroutine polls once per frame while doCheckShortcut holds, and it only asks EndTurnPanel and NotificationListPanel for their shortcuts. Nothing polls KeyAction.ControlBindingsConsole, so the console key is never read. I'll give InGameConsolePanel its own CheckShortcut, the same shape as the other two, and call it from the overlay loop. The method stays quiet when there is no key mapping service, when a modal panel is open, or when the focused control is key-exclusive. That last guard matters, because otherwise the Return that validates a line typed in the console would also reopen or refocus it. On the key it shows the panel if it is hidden. It then leaves discreet mode if the console is discreet, and otherwise it takes focus. I'm relying on leaving discreet mode to focus the input; the test checks that.

The test environment builds panels without their assets, which causes two problems. First, the input text field has no OnValidate or OnKeyDown handlers, so the test sets them by hand to the names the asset would give. Second, InputLabel gets a blank label of its own that is not the one InputTextfield types into. So in the element filler, a label field named after a text field beside it (InputLabel next to InputTextfield, matched ignoring case) resolves to that text field's child label, filling the text field first if needed. Without this the check that the input was emptied would look at a dead label.

The test starts a game, waits until the end turn can be ended, and presses Return. It asserts that the console is visible, not discreet, and focused. It then types "hello everyone" with H and presses Return again. It waits for a ConsoleLine to appear and checks that there is exactly one, containing the user's LocalizedName followed by ": hello everyone". It also checks that the input label is empty and that no errors were logged. A finally block puts the console back in discreet mode and hides it, so other tests are unaffected.